The event-editing form reaches the shared schedule record through the literal index 367 into mainForm.calendarEvents. The same bare number appears in the calendar form's drawing code. MainForm already defines that slot under a name but keeps it private, so nothing outside it can use the name. If the layout of the events array ever changes, every copy of 367 has to be found and fixed by hand, and a missed one would quietly read the wrong entry. Every form should refer to the schedule slot the same way MainForm does, with behaviour unchanged.

Right now the editing form treats calendarEvents[367] as the schedule record. When the form is set up, it fills startDatePicker, workingDaysBox and freeDaysBox from that record and picks the sheduleButton image based on whether the record IsActive(). The MouseMove, MouseDown and MouseLeave handlers check the same record to choose between the active and inactive image sets. The click handler either deactivates it, or calls SetShedule with the current picker values and then activates it. The three value-change handlers (startDatePicker_CloseUp, workingDaysBox_Click, freeDaysBox_ValueChanged) all call SetShedule and redraw the calendar if the schedule is active. Every one of these places repeats the literal 367.

MainForm already has a SHEDULE_INDEX constant equal to 367, next to CALENDAR_EVENTS at 368, so 367 is the last slot of the array. The constant is private, which is probably why the other forms copied the number instead of naming it. That is the real cause: the name exists, but other classes cannot see it.

The option the code itself hints at is a local private constant in each form with the value 367. I don't want that, because it creates another copy of the same number that can drift away from MainForm's. Passing the schedule record in as a field is also possible, but it changes how the forms are wired together for no real gain. The smallest change that keeps one source of truth is to make MainForm.SHEDULE_INDEX public and refer to it as MainForm.SHEDULE_INDEX everywhere. It is a const, so reading it through the type name is correct, and the value stays 367. The behaviour should be exactly the same.

The same replacement belongs in the calendar form's rendering path. There, each day cell checks mainForm.calendarEvents[367].IsActive() and hands the record to SetShedule, in two places. Both should use the shared name as well. After that I should search the whole solution for any remaining 367. I also want to check whether 368 is hard-coded anywhere for the array size, since it should match CALENDAR_EVENTS.

I noticed that in the editing form dayOfYear indexes the same array for ordinary events. The schedule only stays separate from ordinary events if day-of-year values never reach 367. I'm not changing that indexing here, but having the name in use makes it easier to see the relationship. In the trial and info dialogs nearby, some strLab indices are moving to the SID_* names, while one image index goes back to a literal 3. Those are separate and don't affect the schedule path.

There is no behaviour to test beyond checking that nothing regressed. The things to pin down are:
- Toggling the schedule button flips IsActive() on the record at MainForm.SHEDULE_INDEX.
- Changing the start date, working-days or free-days values updates that same record.
- The calendar redraws only while the schedule is active.
- Opening the editor shows the stored schedule values.

A small test that asserts SHEDULE_INDEX equals CALENDAR_EVENTS minus one would also catch anyone who later resizes the array without moving the schedule slot.